Deleting a safe in the library leaves its photos still counted as protected, so Protect no longer offers them even though the safe they were in is gone. A deleted safe should release everything it held. Restoring from the trash should also put every kind of trash entry back where it was, not only photos, so the storage tests exercise it the way the shell does.

Today Safe_Delete only calls Executor.Safe_Remove and then refreshes the caches. The items that were added to the safe are not taken out of it, so Safe_GetAllProtected probably still reports them and FilesWithOutProtected leaves them out. I will have Safe_Delete first collect Executor.Safe_GetSafedObjects(safe), keep the DbPhysical ones, pass them to Executor.Logic.Safe_RemoveFromSafe, and only then remove the safe. The existing cache refresh after removal stays. Doing this in the command, rather than patching the protected queries to ignore orphaned links, keeps the stored data consistent. Whether non-physical safed objects need the same handling still needs a look.

On the trash side, ShellActions.RestoreFromTrash goes only through Trash_UndeleteFile for picture files, while the storage test calls Restore_SingleObject directly under DBSessionWrite. A Trash_Restore command that runs Restore_SingleObject over a list of trash entries lets the shell and the test share one path. The shell then finds the trash entries for any picked photos too. The existing trash test should switch to that command. A new test opens a library, adds a photo, puts it in a safe, deletes the safe, and asserts that Safe_GetAllProtected is empty and that FilesWithOutProtected lists the photo again.